The task status enum lacks names that other parts of the code use for task states. Some are synonyms for existing states, such as Done, Resolved, InProgress or NotStarted. Others are distinct states: Failed, SucceededWithErrors, Viewed and AwaitingApproval. These references don't resolve today. Every such name should map to the right status so those callers work and display consistently.

The enum currently ends with Canceled, Overdue and Delegated, mostly with implicit values. Complete and Pending are the members other code really means when it says Done, Succeeded, Active, Created, InProgress and similar. Renaming the existing members would break current users. So I keep them and add the other words as aliases that are assigned Complete or Pending directly. Each alias gets the same Description text ("Completed" or "Pending") so description lookups read the same whichever name is used. Failed, SucceededWithErrors, Viewed and AwaitingApproval are real new states, so they get their own values, 6 through 9. I must confirm Delegated's implicit value stays below 6.

Aliases have a cost. Enum.GetValues returns repeated values, and ToString on a shared value may print any of its names. Any dropdown or serializer that enumerates the members or relies on the name still needs a look. Tests should pin down that parsing each alias gives Complete or Pending, that descriptions match, and that the new states keep their values.